The enum names used for how a level ends do not say what they mean. The success outcome of ShowReason is called SUCCESS, which sits oddly next to failure reasons like LOST_KILLE_ALIED. The default end mode in EndLevelMode is called DEFAULT, even though it is the campaign flow. I want these renamed to plain words, WON for a won level and CAMPAIGN for the campaign end mode. The level-ended screen and the camera controllers should keep working exactly as before. The goal is code that reads clearly, with no change in behaviour.

The level-ended screen, LevelEndedRenderer, decides what to show based on the reason a level ended. When the reason is the success value and the mode is not MULTIPLAYER, it adds the next-level button. On any success it adds the medals button and the medals grid. The title is " COMPLETED!" for a single-player success and something else for a multiplayer one, and it defaults to " FAILED!". The message is a score and time string for a single-player success, "Good job!" for a multiplayer success, and otherwise depends on failure reasons such as LOST_KILLE_ALIED. None of this logic is wrong. The only trouble is the naming, so every reference to the success value here has to move to the new name, WON.

I am renaming rather than adding aliases. Keeping both names would leave two spellings for the same outcome and invite mixed use. A plain rename makes the compiler flag every stale reference. The same goes for EndLevelMode: RaldaraCameraParatroopers compares levelEndMode against the default mode in two places, when deciding whether to store a record and in initOptions. Both comparisons and their comments have to say CAMPAIGN. The other camera controllers, and whatever sets levelEndMode, probably reference these values too and still need a look.

The casts to int in those comparisons suggest the values may be compared by number somewhere. So I keep the enum member order and the underlying values as they are, and change only the names. Anything serialized by value then keeps loading, but string-based serialization or scene data naming the old members would need checking. A test should confirm that a won single-player level still shows the next-level button, the medals and " COMPLETED!". It should also confirm that the campaign mode still skips storing records and keeps the base options menu.